The STEP value converter gets several inputs wrong. A word that runs to the very end of the string comes back empty. A quoted string inside a list is added twice. Pasting from a clipboard that holds no text throws instead of loading nothing. Numbers written with an uppercase exponent or an explicit plus sign, such as 1.5E+03, are misread. That double reader also depends on the machine's regional settings. All of these should parse correctly and the same way on every machine.

These are small, separate parsing bugs in the same class, so I'm fixing them together. In the word reader, the letter loop only returns from the branch that meets a non-letter. A word that reaches the end of the string falls through to the trailing return of "". I'll return the built word right after the loop, so the fall-through is reached only when the string has no letter. In the quoted-string reader, a closing quote adds strw and then breaks. The later non-empty check adds it again. Clearing strw right after the add stops the duplicate, and that check still catches an unterminated string. The comments in both places claim the old behaviour, so I'm correcting them too.

For the clipboard, GetData(DataFormats.Text) can return null, and calling ToString on it throws. Convert.ToString gives an empty string instead, so loadClipboard just sees nothing to load. I haven't checked how loadClipboard handles an empty string; that still needs a look. In the double reader, the character loop accepts 'e' and '-' but not 'E' or '+', so "1.5E+03" is cut off at the E. I'll add both. I'll also parse with DALSALIO.ggBasic.niDOT, as the other double readers do, rather than the current culture, which breaks under comma-decimal locales. Tests should cover:
- a trailing word;
- a closed and an unclosed quoted string in a list;
- an empty clipboard;
- "1.5E+03" parsed under a comma-decimal culture.